The Infragistics wrapper controls each name their default access level and their localization-setup type differently: ReadWrite, FullAccess, FULL_ACCESS, Tooltips, Setup, LocalizeSetup, TEXT_ONLY. They should all use one consistent pair of enum members. Then every control grants full access by default and hands its untranslated tooltip text over during form localization setup.

In this control, _accessLevel starts as mmSecurityAccessLevel.ReadWrite. LocalizeSetupHandler passes OriginalToolTipText to AddLocalizeSetupText only when e.LocalizeSetupType equals mmLocalizeSetupType.Tooltips. The sibling controls use either the same spellings or different ones: FullAccess, FULL_ACCESS, Setup, LocalizeSetup, TEXT_ONLY. These disagree with one another, and probably some don't match what the enums actually define. So I'm standardizing every control on mmSecurityAccessLevel.Full and mmLocalizeSetupType.LocalizeForm, which the sibling controls are also being moved to. I'm not adding per-control aliases or mapping code, because a single shared member name keeps the behaviour uniform.

In this file only the default value and the comparison change. The handler body, which adds just the tooltip, stays the same. In three of the other controls I also drop the now-unused Security.Collections using. A test should pin three things: a newly built control reports Full as its AccessLevel; a LocalizeForm setup event adds OriginalToolTipText, even when it's null; and other setup types add nothing.